HEIC files whose meta box lists the item location table (iloc) before the item info table (iinf) come out with no shooting date. Unlike a JPG without Exif, they also never fall back to the file's modification time when the "apply file timestamp" setting is on. Such files should get the modification-time name and the "file mod date applied" note. Separately, with the [fn] placeholder, an unreadable file should stay disabled and not be ticked for renaming.

The test helper Heic always builds the meta box as hdlr, then iinf, then iloc, so every HEIC fixture has the layout the reader handles. The reader probably needs the Exif item ID from iinf before it can use iloc. When iloc comes first, the Exif item is not found and the scan ends through the normal path. That path returns without calling CreationTimeCheck, so the file-timestamp fallback never runs. I plan to call CreationTimeCheck at the end of that path. In the rename-flag logic, a file already marked Disabled should stay Disabled and not become True.

To test this I need a HEIC fixture with iloc before iinf. I'll add an optional ilocFirst parameter that defaults to false, so existing callers keep the current layout. I'll build iinf once outside the offset lambda, because it doesn't depend on the offset, and choose the order when assembling meta. The offset is written as a fixed-width U32, so iloc's length does not depend on its value. That means meta(0).Length still gives the right mdat position in either order.

The test writes such a HEIC with Exif date 2022:03:04 05:06:07 while ApplyFileTimestamp is still on. It should assert that NewFileName is 20190809_101112 and the note is FileModDateApplied. Those values prove the embedded date was never read and the fallback ran. A six-byte junk JPG under the [fn] format should assert Disabled and InvalidFile.